Stepping through an animated GIF seems to return the same picture for every frame. The display delay changes, but the image does not. Each call for the next frame should return that frame's own picture, so the animation actually shows on screen.

GetNextFrame selects the frame, reads its delay from the delays buffer (falling back to 1000 when the value is not positive), and returns gifImage.Clone(). The comment says the clone gives the caller a separate image. I suspect, though, that cloning a multi-frame Image copies the whole animated image rather than the selected frame, so the caller probably always sees the first frame. The existing test checks only the frame count and the delays, which is why it cannot notice if the picture never changes. Creating a new Bitmap from gifImage should render only the currently selected frame into a fresh single-frame image. It is still independent of later frame changes, and the caller still owns and disposes it. I'll update the comment to match.

The existing test checks the frame count and that the delays alternate 500, 300, 500. I'll keep those checks. I'll also cast the first two returned frames to Bitmap and assert that their top-left pixels differ. That relies on the fixture returned by GetGIFfile(1, 0) probably having different colours at pixel (0, 0) in its two frames, which I should confirm. Without that, the test cannot tell a per-frame render from a repeated first frame.